Three scene-building helpers (dungeon, office, kitchen) each carry their own copy of the "set serialized fields by name" routine, and the copies have drifted. Only the kitchen one walks base classes and offers a getter. Only the dungeon one converts primitive values. Setting a field should behave the same everywhere, and the kitchen tests should use that shared behaviour.

Today KitchenScenes exposes public Set and Get, and its Field lookup recurses into BaseType. It assigns values as given, with no conversion. DungeonScenes has a private Set that runs Convert.ChangeType when the field type is primitive but does not search base classes. OfficeScenes does neither. I am moving one routine into a single static class, SceneFields, that combines the base-class walk, the getter and the primitive conversion. Each scene class pulls it in with `using static` so their existing `Set(...)` calls compile unchanged, and their now-unused System.Reflection imports go away. The kitchen tests call KitchenScenes.Set/Get directly, so they have to switch to SceneFields. KitchenScenes.Recipe stays where it is.

The behaviour changes at the edges. Kitchen and office setters now convert primitives, so a double passed for a float field no longer throws. Dungeon lookups now reach inherited fields. A misspelled name still fails, because the recursion eventually reaches a null BaseType. The order-manager test should still see 3 orders and both events wired, which exercises Set, Get and private-field access.